Pressing a car upgrade button in the garage when that upgrade is already at its highest level makes the game fail. The code reads a price for a step that doesn't exist, so an error is thrown before the labels refresh and before the data is saved. This happens for each upgrade category: motor, power, suspension, wheels and four. Pressing a maxed-out upgrade should simply buy nothing, the same as when the player can't afford it. The labels should still refresh and the save should still happen, so the shop stays usable once a car is fully upgraded.

Right now OnPress, on release and only while the component is enabled, looks at ImproveType for the selected car `sel`. For the matching level (motorLevel, accelLevel, suspensionLevel, wheelsLevel or fourLevel) it compares currentMoney[sel] against carUpgradePrice[level - 1]. If the player can pay, it subtracts that price and then increments the level. The price index comes from the current level, and the existing comment says that is why the charge comes before the increment.

Nothing stops the level from going past the end of carUpgradePrice. After the last step is bought, the level equals carUpgradePrice.Length + 1. The next press then evaluates carUpgradePrice[Length], which throws an index-out-of-range exception inside the condition. Since that happens before the switch finishes, the label refresh and the save that follow never run. The summary comment promises that the labels refresh and the data saves even when nothing is bought, so this breaks that promise.

My fix is to guard each case with a level check before the money comparison, written as level <= carUpgradePrice.Length and joined with a short-circuiting &&. When the level is past the table, the array is never indexed. Control falls through the break to the same refresh-and-save path that the not-enough-money case already uses. I am putting the check in each of the five branches because every branch already has its own condition, and this keeps the change small and local. I considered an alternative: reading the level into a local once and indexing through a helper. That would be neater, but it would change the shape of every branch and the order of charge-then-increment, and I don't want to touch that. I also considered clamping the index with Mathf.Min. I reject that, because at max level it would keep charging the last price and push the level past the maximum.

There are edge cases at both ends. When level equals Length, the last step is still purchasable, since index Length - 1 is valid, so the check must use <= and not <. A level of 0 or below would still produce a negative index. The guard doesn't cover that, so I will probably check where CarUpgrades is initialised and loaded to confirm levels start at 1. If carUpgradePrice is empty, every branch now simply refuses to buy, which is reasonable.

The doc comment on OnPress should also mention that a fully bought upgrade results in no purchase but still refreshes and saves. Any UI that shows the next price probably indexes the same array and may need a similar bound. That code is elsewhere, so it needs a look, but I am not changing it here.

A test should cover the following for each improveType:
- Set the level to carUpgradePrice.Length + 1 with plenty of money, then call the press-release path. Assert that no exception occurs, that money and level are unchanged, and that the refresh and save still happen.
- Set the level to exactly Length with enough money. Assert that the last price is charged and the level becomes Length + 1.
- Set the level to exactly Length without enough money. Assert that nothing changes.